Every attack a tower fires calls GetComponentInChildren to look for a melee visual whenever it has no regular attack visual. That hierarchy search runs on each shot and costs time in combat-heavy scenes. Attack behaviour must stay as it is: melee towers land their hit from the animation, and towers with no visual hit at once. Only the per-attack cost should go.

When an attack starts, ModuleAttacker raises AttackStartEvent and then decides whether to call onAttackConnected right away. If there is a TowerAttackVisual, the hit lands immediately only when visual.Shoot returns false. If there is none, the code calls GetComponentInChildren<BasicMeleeVisual>() on the spot. A missing melee visual means an immediate hit, and a present one means the melee visual takes the hit through AttackStartEvent. That lookup walks the child hierarchy on every attack. Awake already caches the TowerAttackVisual the same way, so I will cache the BasicMeleeVisual next to it in a meleeVisual field. I will also move the explanatory comment onto that field.

The condition keeps the same branches, so behaviour should not change. One edge case is a tower whose children are added or swapped after Awake. The cached value would then be stale, while the per-attack lookup would have caught the change. visual already carries that same assumption, so I accept it, though it is worth checking whether any tower builds its visuals at runtime. A test should show three things: a tower with only a melee visual does not get an immediate onAttackConnected call, a tower with neither visual does, and a tower whose Shoot returns false does as well.